The purchase-failure handler in ShopManager has a misspelled name, "onPurchseFailed". The name should be spelled correctly so the code reads clearly and is easy to search for. How purchases behave when they fail or are cancelled must not change.

Right now ShopManager subscribes one method, onPurchseFailed, to both Unibiller.onPurchaseFailed and Unibiller.onPurchaseCancelled. That method turns off the processing object. The only problem is the typo. It makes the handler awkward to find and it sits out of line with onPurchaseComplete next to it. The fix is a plain rename to onPurchaseFailed in the method itself and in both subscriptions, and those three places have to change together or it won't compile. I'm keeping a single shared handler for failure and cancellation instead of splitting it into two, because the behaviour really is the same: hide the processing indicator.

The new name matches the Unibiller event name, but this is an instance method, so there's no clash. The handler is private, so nothing outside ShopManager should refer to it. I still need to grep the project for "onPurchseFailed", including any Unity serialized references, before I call this done. It's worth a quick manual check afterwards that a failed or cancelled purchase still hides processing.